Two rendering problems in EMF playback. In PolyDraw records, a second MOVETO inside a figure draws a connecting line, so separate figures come out joined by stray strokes. That is not how GDI behaves. Separately, ModifyWorldTransform gets left-multiply and right-multiply backwards, so combined transforms such as a translate followed by a scale put content in the wrong place or at the wrong size. Each MOVETO should start a fresh, unconnected figure, and both multiply modes should compose the world transform the way the EMF specification defines.

In the PolyDraw handler, the point types are read after the point array. An `open` flag records whether a figure is in progress. When a PT_MOVETO arrives while `open` is true, the handler calls `gdi.LineTo` instead of `MoveToEx`. That joins consecutive figures, and only a close flag clears `open`. GDI treats every MOVETO as the start of a new figure, so I'll have PT_MOVETO always call `MoveToEx` and set `sawFigure`. With that, `open` no longer does anything, so I'll remove it along with its updates in the LINETO, bezier and trailing-control-point branches. The close flag still only takes effect once `sawFigure` is true, so a close flag before any MOVETO is still ignored. A LINETO that follows a close with no new MOVETO still draws from the current point.

In the world-transform combiner, MWT_LEFTMULTIPLY currently returns `Mul(next, cur)` and MWT_RIGHTMULTIPLY returns `Mul(cur, next)`. Those are swapped relative to what the specification wants. I'll swap the operands, which is a smaller and less risky fix than changing `Mul` itself, since other callers probably rely on it. The trailing comments ("new = next · cur" for left multiply) describe the intended product. They now sit next to `Mul(cur, next)`, which only reads correctly if `Mul`'s operand order, probably tied to a row-vector convention, is the reverse of plain notation. I need to check `Mul` and reword the comments so they don't mislead. MWT_IDENTITY and the default branch stay as they are.

For PolyDraw, tests should check that a record with MOVETO, LINETO, MOVETO, LINETO produces two disjoint segments with no connecting line, and that a leading close flag is still ignored. For transforms, tests should apply a translation and then a scale under each mode and assert the mapped coordinates of a known point. That way the composition order is pinned down and not just the fact that the output changed.